The mission-start test only checks that the loading screen says "TAP TO START". It never checks that the loading screen tells the player what the mission is about, meaning its objective text and its mode label. It also never checks that this briefing is gone once the mission begins. A regression in the briefing would therefore go unnoticed. I want the test to pin down the briefing for an offense mission ("Kill all the enemies", OFFENSE) and for a collect mission ("Collect All items", COLLECT). The test should also stay short, reusing the shared route from the menu through the map into a mission instead of repeating it inline.

Today the Start helper takes the game from the menu through the map, the mission icon, the start button and the loading screen, then taps past the loading screen with "tap loading" and "wait 3". AMissionStartsFromTheMapAndShowsItsHud cannot use it, because it needs to stop on the loading screen and inspect UIRootLoading. So it repeats the same tap sequence inline, without the final tap. The only thing it asserts about the loading screen is "TAP TO START", so nothing checks the objective or mode text that the screen should show.

I'll give Start an optional `tap` parameter that defaults to true, so existing callers behave exactly as before. When it is false, the helper stops after "wait 4" on the loading screen. This seems better than adding a second helper or keeping the inline copy: the route lives in one place, and the loading tap becomes a separate step that can be skipped. The test then calls Start with tap set to false and reads UIRootLoading once. It asserts on txttarget "Kill all the enemies" and txtmode "OFFENSE". After tapping through, it asserts that "txttarget" no longer appears in the shown tree, so the briefing does not linger into the HUD.

One mission type alone would not show that the text depends on the mission. So I start a second veteran game, set GameContextModel.Instance.mission_new_mission to "MissionInfo_02", open map02/D_4/icon without tapping past loading, and expect "Collect All items" and "COLLECT". The mission ID and icon pairing is probably correct, but I still need to check it against the mission data. I'll also check that the capitalisation of "Collect All items" matches the text the game actually produces.